When inserting a duct accessory onto an MEP curve fails partway through, the model is left half-modified. The duct may already be split, or an orphan accessory instance may remain, even though the call reports failure. A failed insertion should leave the document as it was before the attempt, so users don't have to find and remove the debris by hand.

Right now, InsertAccesory creates a SubTransaction locally inside the branch that splits the MEPCurve into two parts. It starts it, calls SplitElement, and goes on to place the accessory. If anything throws after that, the catch block only builds a message from the symbol's family and type name. The sub-transaction is never rolled back, so the split and any connector changes stay in the open parent transaction. The accessory variable may also already hold a placed instance that is never cleaned up.

I'll hoist the SubTransaction declaration above the try, initialised to null, so the catch can see it. In the catch, if it exists and GetStatus reports Started, I roll it back. I'll also delete the accessory if it is non-null, with that deletion wrapped in its own try/catch. Rollback may already have removed the instance, which could make the delete throw, and that must not hide the original error. Then I null out accessory so callers can't get a stale reference. splitedMepCurve is a ref parameter and probably ought to be reset too; I'll check how callers use it. A test should force a failure after the split and check that the original duct is intact and no accessory remains.